The results table labels its columns with terms that do not match the measures being reported. "Velocity" should read as mean velocity, and "repartition" should read as weight symmetry. The naming should be consistent across the results view and its column identifiers, so the screen and the code use the same measure names and readers are not misled.

Right now this method fills a result row by indexing it with `ResultSection` values named ReactionTimeLeft, ReactionTimeRight, VelocityTop, VelocityBottom, RepartitionLeft and RepartitionRight. The cells get the left and right reaction times, VelocityTop and VelocityBottom, and the repartition values, all formatted to two decimals except repartition. The enum names are vague. "Velocity" hides that it is a mean, and "Repartition" is an unclear term for what is really weight symmetry. I am renaming the enum members to a Measure_Side pattern: ReactionTime_Left/Right, MeanVelocity_Top/Bottom and WeightSymmetry_Left/Right. A Measure_Side name can probably also be split to produce header text, but that needs a look.

The rename applies to the enum itself and to every place that references it, and that goes past this file. The integer casts mean the member order still matters, so I keep the order as it is. Then each cell keeps landing in the same column. I leave the result fields and the local repartition variables alone here. A test should confirm that each value still shows up in its expected column after the rename.